When the clock tool runs inside the tool builder and the remote host restarts, the clock does not reliably return the way the user left it. Each start loads a fresh copy of the tool's assembly. The saved alarm and window position should come back with the clock's types from that newest load, but lookups can land on types from an older copy. After a restart, the clock should open at its saved location with its alarm still enabled, as it does in a one-time run. A regression test should confirm this through a real build-and-restart cycle.

The saved settings are read back through findType, which turns an assembly-qualified name into a Type. It calls Type.GetType first and only searches the loaded assemblies when that returns null, even though its summary says the last loaded assembly of a name wins. The tool builder's host loads tool.dll anew on every Start, so after a restart there are several loaded assemblies with the same name. Type.GetType probably binds to an earlier one. The saved alarm and location then come back as types from the previous load. The current clock form, built from the newest load, probably cannot use them, so the restored state is lost or rejected.

I'll reverse the order in findType. It will search the loaded assemblies first and keep the existing "last one wins" scan, then fall back to Type.GetType, then throw TypeLoadException as before. I could leave Type.GetType first and special-case tool types instead, but that would just keep the stale binding for any type that Type.GetType can resolve. Putting the loaded-assembly scan first makes the code do what the summary promises. Types outside any loaded-from-bytes tool still resolve through the fallback.

The test in ClockTests should exercise the real path, not a hand-built clock. It copies the tools source into a temp folder and opens it in a ToolBuilderForm. It puts Console.Out back afterwards, since the form probably redirects it. It takes the form's remoteToolHost and deletes the tool's config.xml, so nothing carries over from an earlier run. It then starts the host twice, invoking ShowClock each time. On the first pass it clicks to arm the alarm, moves the window to (60, 70), and closes it with Escape so the state is saved. On the second pass it asserts the location and that alarmEnabled is true. Because each Start loads a new tool.dll, the second pass only succeeds if the saved types resolve to the newest assembly. The test then stops the host and disposes the form.